Three things on the menu screens go wrong. Leaving the briefing counts the briefing call more than once. The urns page of the event statistics prints its "TOTAL ANCIENT URNS DESTROYED" caption twice. Trophy totals on the statistics ignore the difficulty's score factor, so Normal and Hard scores earn trophies too easily. Each of these should be right and covered by menu screen tests.

In BriefingHUD the fade-out branch switches scenes whenever mScreenFade equals 0.0f. That condition can hold on more than one frame, so aBriefingCalls is incremented and saved repeatedly. The existing test only checks that "BCL" is greater than zero, which hides the repeat. I'll guard the load with a one-shot flag, so it fires once, and tighten the test to expect exactly 1. On the EventHUD urns page, a GUI.Label and a GUI.Box both render the same caption. I'll blank the label and keep the styled box, so GuiRecord holds a single entry containing the caption. A test opening "Event" with STATDID 23 can assert that with Assert.Single.

For trophies, the bronze, silver, gold and platin loops compare the saved highscore with the raw level threshold. They should compare it with the threshold times Defines.difficultyScoreFactor[difficulty], with ties still counting through the >= comparison. The test saves Normal data: highestLevelSolved at 2, and trainings 1 to 3 at 2,000 each. By the test's own note, only training 1 reaches bronze at 700 x 2. The on-screen text should read "0 / 25 1 / 25 0 / 25". I still need to confirm which row of counts that sequence comes from.